The filter code still uses the old filter-type names. Checkbox and Boolean filters were renamed to the LastTwo (categories) and SingleBoolean types. As a result, a category parent whose children are all ticked is never sent as a filter value of its own. A boolean filter arriving with no value tuple is also rejected, when it should be accepted. Both should behave again under the new types.

In the extension that builds the filter data dictionary, a parent is added on its own only when the filter type is FilterType.CheckBox and AreAllChildrenSelected() holds. The guard in AddFilterData accepts a missing value tuple only for FilterType.BooleanSwitch. Elsewhere the project now uses FirstTwo, LastTwo and SingleBoolean. The helper rolls up state for FirstTwo or LastTwo, the model's IsBoolean checks SingleBoolean, and dynamic filters are built as FirstTwo. So these two checks point at names that no longer describe the live filters. Categories are the LastTwo type, so that is where a fully-ticked parent belongs. The null check must exempt SingleBoolean, or boolean filters would throw NavigationException.

I am keeping the parent-plus-children behaviour for LastTwo only and not widening it to FirstTwo. The comment says it is specific to categories. AreAllChildrenSelected is now an extension method on SubFilterModel, so calling it on the instance works. Tests should pin two things. First, a LastTwo parent with every child ticked yields the parent name plus each child, while FirstTwo yields only the children. Second, a SingleBoolean with a null value is accepted, while any other type with a null value still throws.